The passability logic for sector buildings compares building type ids against bare numbers such as 102, 104, 198, 199, 200, 121, 122 and 202. A reader cannot tell which building each number means, and the values can silently drift from the real definitions. The checks should read in terms of named building types, with identical passability results.

Right now, for resource buildings, the code returns PassabilityType.YouShallNotPass when sotypeId is 102, 104, 198 or 199. The only hint of meaning is a comment saying these resource ids need YouShallNotPass cells. For defensive buildings, 200 gives Walls, 122 or 121 gives Turrets, and 202 gives YouShallNotPass. The logic is fine, but the literals hide intent. The project probably already defines these ids as named members on BuildingTypeId, so I'll reference those: uranium mine, titanium shaft, uranium ore, titanium ore, wall level 1, gun turrets, detectors, and wall level 1 gate. I'd rather use existing constants than add local ones here, which would duplicate the definitions and could drift.

The main risk is a wrong mapping. I still need to confirm that each BuildingTypeId member holds exactly the number it replaces, for example BuildingIdDetectors being 121 and BuildingIdGunTurrets being 122. I also need to check that comparing them with sotypeId compiles without a cast. Branch order and return values stay as they are. A test should pin the passability result for each of these eight ids so that behavior is provably unchanged.